The metadata reader compares tokens, signature flags and implementation flags against bare hex numbers such as 0x06, 0x0a, 0x2b, 0x20 and 0x3, and explains them in comments. The method wrapper is one of the worst cases. Some of those comments are already misleading: the signature check says it looks for an "explicit this", but it really detects an instance method. I want these checks to say what they mean by name, using the project's existing table, flag and element-type definitions, with no change in behaviour. Magic numbers scattered across files are easy to get wrong and hard to review.

In the Method class, the constructor branches on the top byte of m_Token. A value of 0x06 reads a MethodDef row, 0x0a reads a MemberRef row, and 0x2b reads a MethodSpec row. The IsMethodRef and IsMethodDef properties repeat the same 0x0a and 0x06 comparisons. Another method spells out its own `m_Token >> 24 == 0x0a` instead of calling IsMethodRef. A block comment explains the three numbers. The IL-bytes getter, the exception-clause getter, the two ProgramStep getters and the disassembly getter all test `ImplFlags & 0x3` to detect a non-CIL body. The parameter code tests `Sig.Flags & 0x20`.

None of this is broken at run time. The problem is that the meaning lives only in comments, and one comment is wrong. The comment on the 0x20 check calls it an "explicit this", but the code is reserving slot 0 for the synthetic 'this' Param that every instance method gets. That is the has-this bit, not the explicit-this bit. Someone who trusts the comment could "fix" the check to test the wrong flag. Naming the constant is the way to fix that.

The project already has a TableType enum, which is used to call GetTable. So I cast TableType.MethodDef, MemberRef and MethodSpec to uint for the token comparisons rather than adding a separate set of token constants. That way the number used to pick the table and the number used to classify the token come from one place. For the implementation-flag test I use MethodImplAttributes.CodeTypeMask cast to ushort, which matches ImplFlags. For the signature I use ManagedMD.Signature.Constants.HASTHIS. The other method that checked 0x0a just calls IsMethodRef. One option would be a single private helper that returns the table byte, but that adds indirection without making the named enum comparisons any clearer.

All of this only holds if the named values equal the literals they replace. Before relying on them I need to confirm a few things. TableType.MethodDef, MemberRef and MethodSpec must be 0x06, 0x0a and 0x2b. CodeTypeMask must be 0x3. HASTHIS must be 0x20. If HASTHIS were really the explicit-this value, the 'this' shift would silently stop happening for ordinary instance methods. I also need to check that the enum's underlying values fit the uint and ushort casts without sign or width surprises.

The same cleanup runs through the neighbouring files so the pattern stays consistent. The Type class gets TypeDef, TypeRef and TypeSpec, and builds the Param end-token from TableType.Param. Param checks its own token against the Param table, and the synthetic 'this' uses ElementType.CLASS instead of 0x12. Module's GetMethod, GetField and GetType get the same treatment. The stack analyser drops its private ElementType byte constants in favour of the shared ElementType members, with DFA_REF and DFA_ANY taking the two analyser-specific slots. Each of those also needs a check that the old literal matches the shared value.

Tests should pin down that behaviour is unchanged. Building a Method from a MethodDef, a MemberRef and a MethodSpec token should read the same rows as before, and IsMethodRef and IsMethodDef should report correctly for each. An instance method should still expose 'this' at parameter slot 0 and a static method should not. A method with native or runtime code type should still return an empty IL array, an empty exception-clause array, empty ProgramStep arrays, and the "<unmanaged disassembly is not supported>" text.